The static state that decides which scene follows sign-in (the XR type, control-room mode, the direct-cockpit flag and the loaded configuration) outlives a test run in the same process. Only a few test classes reset it, each with its own copy of the reset. Every signed-in test should start and end from the same fresh-start state, so that tests do not depend on their order.

Today SceneTests and JobsABBoxWarningTests each carry a private static ResetPath. It sets XRManager.xrType to XRType.None, clears GameManager.isControlRoomMode and MainMenu.directCockpitflag, and calls ConfigLoader.Reset. Each class runs it in its constructor and again in Dispose before base.Dispose. The configuration is loaded once per run, so a sign-in only reads a test's uiconf after such a reset. Any other test class that signs in without this reset can inherit a flag or a stale config left by an earlier test. The two copies can also drift apart.

I plan to move the reset into the shared test base instead of copying it into a third class. SceneTests derives from SignedInTest. I still need to check whether JobsABRoomTest also derives from it, or which common base fits both. Once the base does it, both classes can drop their constructor reset, their Dispose override and their helper. The order matters. In SceneTests the constructor calls Config to patch the uiconf after the reset, so the base constructor has to reset before the derived constructor runs. It also has to reset again on Dispose. A test should sign in after another test has set directCockpitflag or the control-room mode, and still land on the default scene with its own config.